In FBD monitor and simulation mode, timer and counter blocks do not show everything they should. The block's own contact (its TC bit) never shows up in the monitored items. The up timer block is not monitored or simulated correctly. Preset values given as constants are not picked up as monitored presets and are not addressed at the timer device. As a result, users watching a running or simulated FBD program cannot see whether a timer or counter has timed out, or what preset it is working against. Both should be visible, as they are for ladder timers.

When the monitor list is built for a block, timer and counter types (Timer, Counter, Up_Down_Counter, Up_Timer, Retentive_Timer, Down_Timer, OneShot_Timer, Up_Counter, FREQUENCYMEASURE and the others in that switch) reach the method that only advances `operandIndex` by one. The comment there says a TC bit is stored in that operand index. So the slot is reserved, but no item is ever created for it, and the contact state is never monitored. The summary, "Increments the operand index for timer and counter blocks", describes exactly that gap.

The secondary-operand pass has two problems. First, it only processes an allocation number when `GetOperandType` reports `OETimerCounterContact`. A preset entered on the block is a constant, so probably nothing reaches the switch that builds the consecutive preset address. Second, when something does reach it, the address is built with the "TP" prefix. The simulator side is moving to a per-timer preset table. `GetPresetValue` reads `TimerPreset` or `CounterPreset` by number, depending on whether the device address is a `Timer`. So the monitored preset has to be addressed as "T" plus the block number plus `consecutiveBlockFactor`, still under `MonitorTypes.PresetValue`. I will change the check to `Constant` and the prefix to "T", and update the comment above `consecutiveBlockFactor` to match.

For the contact, I am putting the new item inside the same case block that consumes the index. I call `GetOperandToMonitor(strAllocationNumber, MonitorTypes.TimCntOutput)` and wrap the result in a `MonitorItem` built with the current `operandIndex` before it is incremented. That item goes into both `listVisibleMonitorItems` and `m_lstMonitorList`. Doing it in the caller, or in a separate pass, would mean repeating the long list of block types and keeping two copies in sync. Here, the index the contact uses and the index that gets skipped are one and the same by construction. The summary comment needs rewording to say the method now adds the contact and then increments.

For edge cases: if `GetOperandToMonitor` returns null, I skip the item but still advance the index. That keeps later operands where they were before. Every type in that case group gets a contact item, including Up_Counter and FREQUENCYMEASURE, and that fits the existing comment that they all hold a TC bit. The `consecutiveBlockFactor` arithmetic is left as is. It still grows once per processed secondary and once more for a non-INT Counter. The only change is which secondaries now count as processed, since constants now pass the check.

The enum member is now `TIMU` rather than `Up_Timer`, so both switches and the long condition near the top need the new name. The simulation builder starts executing TIMU blocks. It writes their preset into the timer table and then clears the timer/counter change record. The up-timer code now writes `TimerCurrent` and the `Timer` bit, and reads the current value back from `TimerCurrent`. The reset check reads `InternalRelay` 8120 instead of `SystemBit`. The monitor side has to look at those same devices, which is what the "T" prefix and the `TimCntOutput` contact do. It still needs a look whether other monitor code expects the old "TP" form.

Tests should cover the following. A TIMU block, and an ordinary Timer, each produce a contact item at the operand index that precedes the increment, and that item appears in both lists. A constant preset secondary produces a "T" address at block number plus factor, with `PresetValue` type. A non-constant secondary is no longer treated as a preset. A null contact lookup adds nothing but still shifts the index by one.